Effect commands such as GBShowPlayerEffectPos only treat the effect as an index when the whole parameter string is a bare integer. So "3,sound,..." gets looked up by ID "3" instead of index 3. An effect index should work whenever the first field is numeric, whatever other fields follow.

In InitParams, GBShowPlayerEffectPos splits paramJson on commas into array and reads sound, position offsets and scaleX/scaleY from the later fields. But it calls int.TryParse on the whole paramJson string. That only succeeds when there is a single field. As soon as a sound or position field is present, the index path is skipped and the first field falls through to the ID lookup, even when it is a plain number. The doc comment admits this limitation.

The fix is to parse array[0] instead. That matches how the ID branch already uses the first field, and it makes a numeric first field pick by index everywhere. The same bug is in the sibling commands (GBShowAllEnemyEffectPos, GBShowPlayerEffectAbsolutePos, GBShowEnemyEffect, GBShowPlayerEffect, GBShowPlayerEffectAbsolute), so they get the same one-line change on their split arrays. Their comments need updating to match. One side effect: a purely numeric effect ID can no longer be reached by ID, which is probably acceptable. A test should check that "3,someSound" resolves by index 3, that a bare "3" still does, and that "name,someSound" still goes through the ID path.